The folder-search test only covers typing a path into the search box. It never exercises the "open folder" button, which shows a folder-selection dialog starting from the saved current path. That button is the main way users pick a folder. The test should drive it and confirm that the dialog appears and that the tree fills with the expected files.

Right now the test opens Form1 and calls SearchTyped with the temp folder, then checks the tree nodes. The modal helper in OnUiThread records each modal's text and closes it with Close(). That counts as a cancel, so a folder dialog could never be confirmed. I want the test to go through the real bFolder_MouseClick handler on the form's cOfficePrintControl (the "opc" field), with a left-click MouseEventArgs. Before Open() I set Settings.Default.stCurrentPath to the test folder, since the dialog probably starts there. After the click I call WaitWorkers, because the loading is likely done by background workers. In the shared base class I change the modal timer to set DialogResult = OK, so dialogs are accepted rather than dismissed.

Because every modal is now answered with OK, the recorded list changes. The test should expect exactly two entries: the first should contain stReqFolderDlg, and the second should equal stMsgdesignationErr from the later search for the "none" subfolder. I use Contains for the first entry because it may be recorded as the form title joined with its control texts. Other tests that rely on modals being cancelled still need a look.